The speech engines no longer line up with the shared player base class or with the renamed service clients. Each engine hands its audio to playback through a differently named method, and the MideMex synthesizer still refers to the old client type and its old fetch call. I want every engine to use the same playback entry point and the current client API, so the project builds and behaves consistently.

Right now `WatsonSpeechSynthesizer` constructs a `MideMex` service from the key and secret. It fetches audio with `GetAudioAsync(item, prompt.Text)`, fills a `BufferedWaveProvider` from the stream's buffer, and passes it to `EnqueuePlayback` with `VoiceType.MideMex`, the correlation id and the volume. The sibling engines each do the same final step under a different name: `WaveOut`, `AnalyseSpeechAndTransmitToVRChat`, and an unclear name in the Polly engine. That makes the base class contract hard to follow. The TTS Monster engine even tags its audio as `VoiceType.MideMex`. I am converging all of them on a single `PlayAudio` call.

For this engine the work is mostly name alignment. The client type becomes `MidemexClient`, its synthesis call becomes `SynthesizeSpeechAsync`, and playback goes through `PlayAudio`. I am not reworking how the buffer is built, so the priority-by-length rule, `ReadFully = false` and the dispose-after-copy order stay as they are. I still need to confirm that `SynthesizeSpeechAsync` returns a stream that supports `GetBuffer` and has the same `(item, text)` parameters, because otherwise the byte handling breaks. A test should check that playback receives `VoiceType.MideMex`, the prompt's correlation id and the prompt's volume, and that `Priority` equals the text length.